The action-scene tests check the HUD, but nothing drives Saizo's controls, so a broken key binding, combo step or lock-on would go unnoticed. I want one end-to-end test, fed only through the keyboard. It should cover: walking both ways into the left wall and turning, a jump plus a higher second jump in the air, a dash forward, a three-hit combo whose last hit deals the right damage, a shuriken thrown forward, a lock-on and a shuriken thrown back at the locked enemy behind him, and a guard that reduces a hit. In the test scene, a side's attacks and bullets must miss its own side, as they do in the game.

The test host can already build the stage and run frames with keys held or pressed. ActionTests has only read the HUD so far: the counters and the HP gauge width. Nothing checks that the keys actually move Saizo, change his animator state, or spawn the right objects. I'll write one long scenario rather than many small ones. Each step depends on where the last step left him, and rebuilding the stage for every action would cost more than it tells me.

For movement I'll hold A long enough that the left wall stops him, and expect x near 0.3 with a negative localScale.x, meaning he faces left. Holding D for 30 frames should bring him to about 3.3. The jump is two presses of J, which works as B. I'll sample y after the first press and require the second press in the air to gain more than a unit on top of that. Then I'll wait until he is back at y 0. P works as R and should dash him past x 8. Three spaced presses of U should put the animator in "Base Layer.attack_03". I'll compare fullPathHash with Animator.StringToHash, since the state names are all I can rely on. For the damage check, the attack collision keeps its AttackParam in a private m_param field. Reading it by reflection from the PSaizoAttackCollision child is less intrusive than making it public just for a test. I expect it to equal m_listAttackParam[6].m_pow.

Lock-on needs enemies on screen, but spawning real enemy prefabs would pull in their AI. Instead I'll use a small CharacterBase subclass. It has an empty Start, always reports checkCameraIn true, and returns its own position as its centre. I'll register it through GameSceneManager.registEnemy(false, ...), the way the enemies' own files register theirs. I'll place one enemy at x 4, behind him, and one at x 12, ahead, both at z 2 so they sit on the back line. Pressing N should target the left one. The cursor exposes getTarget, so the test can use Assert.Same. After that, I should throw forward and get exactly one AttackBullet past x 10. Then M should throw one backwards, behind him and out toward z greater than 0.5, at the locked enemy.

The catch is the layers. In the test scene I see no sign of the project's layer collision matrix. If it really is missing, a shuriken would probably hit Saizo on spawn, the player and enemies would collide, and the throws would vanish or hit the wrong thing. So ActionScene.build needs to set the matrix first. I'll infer it from the layer names in LayerManager. Player attacks and bullets (15, 16) ignore the player layers (9, 20, 21, 28), the invincible layer 13 and each other. Enemy attacks and bullets (17, 18) do the same against the enemy layers (10, 19, 26), 13 and each other. Player and enemy bodies pass through each other, and player bodies through 13. Physics.IgnoreLayerCollision is global, so calling it on every build is harmless.

The last step is the guard. Holding O for 5 frames should reach guard_01. A direct damage call with m_damage 5 should then leave getHpNow at 40. That pins the guarded result without my assuming how the reduction is calculated.

Several of these numbers are frame-dependent: the wall position, the 3.3 after 30 frames, and the state after 6 frames of the third press. I'll allow tolerance where a position is compared, and use inequalities for the jump and the dash.